The Android launcher map still keys its entries by the old LaunchableApp names: Wifi, NetflixOtaUpdates, System and Bluetooth. The Core enum is being renamed to WifiSettings, EruUpdate, Settings and BleSettings, so the map has to follow. Otherwise the Android project will not build and apps cannot be launched.

Right now the ApplicationActions dictionary maps four Core.Services.LaunchableApp values to intent actions. Wifi goes to Settings.ActionWifiSettings, NetflixOtaUpdates to the custom "com.fenrevio.eru.UPDATE" action, System to Settings.ActionSettings, and Bluetooth to Settings.ActionBluetoothSettings. The shared enum now uses names that say what each entry opens, and the updater is named after the eru package in its action string rather than Netflix. So these keys are probably no longer valid and need renaming.

I am only renaming keys. Each action string stays the same, so the intents fired do not change. One thing to check is that the new member Settings does not clash with Android's Settings class. It is qualified through Core.Services.LaunchableApp, so it resolves fine. Other callers in the project that use the old enum names still need a look. A test should check that every enum value resolves to the same action string as before.